Camera zones have no test coverage. A hero entering a zone should make that zone the current one. A zone with a target should pull the camera onto that target. A zone with zoom turned on should scale the field of view by where the hero stands inside it. Leaving every zone should clear the current zone and restore the default field of view at once. Separately, the camera tests' root setup should not end up with two camera effects managers under the level manager if the shared root builder already provides one.

The Root helper in CameraTests builds the root scene through RootScene.Levels. It then always adds a fresh child called "CameraLevels" carrying a MagiCameraLevels, and gives that component two level setups. If RootScene.Levels already puts a MagiCameraLevels under the level manager, which it probably does now or soon will, the scene gets two effects managers. They could both react to level changes and give flaky results. I will look the component up with GetComponentInChildren, passing true so inactive children count too. Only if none exists will I create one, named "MagiCameraLevels" to match. Either way it gets the same two setups, so the existing camera-effects tests keep the data they depend on. I am not removing the builder's component or adding a flag to the builder. Reusing what is there keeps this file working whether or not the shared builder creates the manager.

For camera zones I want one scenario test built with PropLevel. ZoneA is a trigger at (10, 4), 4 by 8, with a "Focus" child 4 units above it as its m_target. ZoneB is a trigger at (20, 4), 10 by 8, with m_UseZoom on and a linear zoom curve from 0.5 at 0 to 1.5 at 1. At the start nothing is current and the camera sits at x 0.

Then I move the hero in stages and let frames run. With the hero at x 10 inside ZoneA, the current zone is ZoneA and the camera settles on the focus, at x 10 and y 8, with the field of view still 60. At x 22.5 inside ZoneB the camera follows the hero to x 22.5. The zone runs from 15 to 25, so 22.5 is three quarters of the way across and the curve gives 1.25, a field of view of 75. This pins down how the zoom curve is sampled: across the zone's horizontal extent, scaling a 60 base. If the behaviour samples differently, this number is what has to be rechecked.

The edge case that matters most is leaving. With the hero moved to x 35, outside both zones, only 5 frames pass. After that the current zone must be null and the field of view exactly 60 again. That asserts the reset is immediate rather than eased over time. I use looser tolerances on the settled positions, after 60 frames, and tighter ones on the field of view values.